The merge contributors and the program fade lookups each hard-code 512 when they split a flat DMX address into universe and channel, or build one back. The universe width should be defined in one place that every site shares, so the splitting and the salting cannot drift apart.

Right now FaderBaseContributor builds each Contribution from fader.DmxAddress / 512 and fader.DmxAddress % 512. The Programmer, Midi, Vst, DmxInput, LiveAutomationOverlay, Oscillator, Audio and LedMapping contributors do the same split. ProgramFadeInfo salts lookups as universeId * 512 + channelId. Nothing ties these literals together. If the width ever changes in one place, the contributors would address different slots than the fade plan's sets. The channel plan in RALBENOR.Merge.Service is the natural owner of the width, so I point every site at ProgramFadeChannelPlan.ChannelsPerUniverse. That means a using directive for RALBENOR.Merge.Service in each contributor file. I am not adding a per-contributor constant.

Behaviour must stay identical, including the quirks: a negative address still truncates toward zero, and out-of-range channels still alias into a neighbouring universe in the salting. The comments that say 512 probably still hold if the constant equals 512, and I need to check that it does. A test should pin that a contributor's universe and channel split round-trips with ProgramFadeInfo's salted lookup, for example address 513 giving universe 1, channel 1.